In the font options dialog, the size choices do not map cleanly to the message's font size. The first entry becomes a "null" size, the middle one "larger" and the last one "smaller", which probably does not match the list order. Each entry should give the size it names, and reopening the dialog should select the entry for the current size.

At the moment the constructor selects index 0 for RichFontSize.Null and index 2 for RichFontSize.Smaller. Anything else, Larger included, falls to index 1. okMenu_Click reverses this: 0 becomes Null, 1 becomes Larger and the last becomes Smaller. The two agree with each other, but the values are a mix of "no size" and relative steps. They probably do not match what the sizeCombo items show, so a user who picks the top entry gets no size at all. I want the three entries to map to Small, Normal and Large, in that order, with Normal as the middle default.

I am keeping the plain index if/else in both places rather than adding a lookup table, because the existing comments already tie the constructor and okMenu_Click together. I update the constructor comment along with the code. The fallback still sends any value other than Small or Large to index 1. RichFontSize has to offer Small, Normal and Large, and that definition and every place that reads or stores the old names still need a look. A test should check the round trip: each of the three values opens on the expected index and comes back unchanged after OK.